In the skill push code, the value handed to DropEffect.Create is a signed speed: distance divided by push duration, times direction. The local holding it is called "force", which misleads readers into thinking it is a force or a distance. The name should say what the value is, so the push logic reads correctly. Behaviour must not change.

Right now the push picks a random distance between _pushDistance.x and _pushDistance.y. It divides that by _pushDuration and multiplies by direction. The result is stored in a local named "force" and passed to DropEffect.Create along with _pushDuration. The comment above it already calls this a speed, for example 3 units over 0.5 s giving 6 units per second. The name disagrees with the comment and with what DropEffect expects. I'll rename it to pushSpeed, which matches the wording the comment uses and spells out the unit.

This is a pure rename. The arithmetic, the random range and the zero-duration concern the comment mentions all stay as they are. Sibling skills use the same pattern under names like distance, pushDistance and force. I'm aligning them at the same time so they read the same way across the code. No test should change result; existing behaviour around push direction and magnitude should still pass unchanged.